In the trigger zone script, the two branches that kill enemies through their body-part colliders store the looked-up component in a one-letter local, `b`. That makes the kill logic harder to read and search. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In two places, LogicTriggerZone handles a collider that may belong to an enemy body part. Each time it calls GetComponentInParent<Bodypart>() on otherCollider and puts the result in a local named `b`. It then checks that `b`, `b.enemy` exists and `!b.enemy.isDead`. If all hold, it calls `b.enemy.Kill(b.enemy.RecentlyDamagedByPlayer())`. The comment above the first branch explains why the lookup goes through Bodypart. The one-letter name still makes the repeated chain of member accesses cryptic, and it is easy to confuse with other short locals.

I'm renaming the local to `bodypart` in both branches and leaving the logic untouched. Folding the two identical blocks into a shared helper would also read better. But it widens a purely cosmetic change, so I'm leaving that for later. Each `b` is scoped to its own block, so the rename can't collide with anything else in the method. No other files refer to these locals. A test only needs to confirm that enemies entering the zone through body-part colliders still die, and dead ones are skipped.